Exporting a pivot table fails when two of its measures end up with the same display name. Their row keys collapse into one, and the export throws instead of producing a file. The plain table export hits the same collision but silently keeps only the first column. Exported rows should stay keyed by each column's own alias. Every visible column then survives, and hidden-column filtering and data-type lookups all work on the same identifiers. Display naming belongs later, when headers are written, not in data preparation.

Today both DataExportPreparer and PivotTableDataExportPreparer rename each key through ExcelHelper.GetFunctionName, using exportConfig and originalMeasuresNames, as they build the row dictionaries. In the base class that renaming goes through TryAdd, so two aliases that map to one display name quietly lose a column. The pivot preparer uses ToDictionary, so the same collision throws. The hidden-column check and the fieldsDataTypes lookup already use the raw key. That leaves the row keys as the one place that uses display names, and it causes both failures.

I want to drop the renaming from the preparers entirely rather than make the pivot path tolerate duplicates. Switching to TryAdd would only carry the base class's silent column loss over to pivots. So originalMeasuresNames leaves PrepareData, GetDataForExport and the DataForExport initialisers. The keys become ColumnAlias in the base class and the raw key in the pivot preparer. The pivot entries are probably already dictionaries, so their keys should be unique and ToDictionary should no longer throw. In the base class TryAdd now only drops a column when two columns share the same alias. Every remaining pivot key still needs an entry in DataTypes, so that lookup can still throw.

The signature change spreads. The IDataExportPreparer interface, the HeatMap override's base call and any other overrides or callers need updating. I also need to check whatever consumed DataForExport.OriginalMeasuresNames, which probably has to apply display names when it writes headers. Tests should cover a pivot with two measures whose display names collide: both columns should come out keyed by alias. They should also confirm that hidden columns are still excluded from the rows and from FieldsDataTypes.